The command for changing additional elements should simply cancel, with nothing left selected, when the picked level member is not an additional horizontal of its frame. Today that early check cannot run without the settings window's WPF code also being loaded. That loading gets in the way of reaching the cancel path, and of testing it, where no UI is available.

The method finds the frame, the segment and the additional horizontal by the segment's UID, and returns Result.Cancelled when the element or its CreateData is null. After that check it builds a MainWindow in the same method body and calls Init and SetTitle on it. Because the window is constructed in the same method, the JIT probably resolves the WPF types when it compiles that method. So the cancel path needs the UI assemblies even though it never opens a window.

I'm moving the window work into a private static ShowSettings method. I pass it the wall-and-frame, the frame, the element, the document (taken from selectedStud), the captions, the beam cache and the host type. The caller just returns its result. A comment explains why it is split out. Other helpers this command reaches, such as opening and join recalculation stubs, need to exist for it to run.

A test should drive cChageAdditionalElements through Core with a picked nogging whose segment has no additional horizontal. It should assert Result.Cancelled and an empty selection.